After a change request is sent from this page, either the urgent-moving one or the one confirmed with the "request sent" alert, the app does not return to the right screen. It should close this page and the two screens beneath it, leaving the user three levels back so the request flow is gone from the back history.

Both success paths try to trim the navigation stack and then call `PopAsync`. Each index is read after the previous removal. The first `RemovePage` with `Count - 2` correctly removes the page directly under this one. On the now shorter stack, though, `Count - 1` is this page itself, because it is still on top. So the second call removes the visible page rather than the next page down, and the following pop then works on whatever is left. That does not land where intended, and its exact result probably depends on how the platform handles removing the current page.

The fix is to keep re-reading the index and use `Count - 2` for the second removal too. This page stays last, so each time that index points at the next page beneath it. After the two removals, the pop lands three levels back. I could capture both pages before removing either, but repeating the same index keeps the existing pattern and the smallest change. `PopToRootAsync` is the wrong tool, since the destination is not necessarily the root.

The same mistake sits in both branches, so both need the identical fix, and the comment describing the stack requirement needs rewriting. The stack must now hold at least four pages, this one plus two to remove plus one to land on. A test should start from a stack like A, B, C, this page and, after a successful send on either path, expect exactly A left with A shown.